A red rune pocket placed on the board does not work as it should. When a rune of the pocket's colour falls onto it, the rune is not taken in, the pocket's fill count does not change, and the level gains no score. The pocket should absorb matching runes, show how full it is, and count toward level progress, so pocket levels can be played.

Today `GetConfigurationObstaclePocket` puts an `ObstaclePocketAdded` object onto the board at the pocket's coordinates. Nothing turns on the pocket fill rule in the level's features, though. I see no prefab mapping for `ObstaclePocketAdded`, and that type has no configuration branch. So the pocket probably sits there inert, and its counter has no way to show anything. A dropping tile adds its lines to the level's features when it is set up. The pocket should do the same: setting `DictionaryParamArray[GameFeatureTypeEnum.IronPocket]` when the pocket is configured keeps the rule tied to the boards that actually have a pocket. The other option is to require it in each level's XML, which is easy to forget. The added counter behaves like a text label, so I send it through `GetConfigurationLabelText` instead of writing a new strategy. It also needs a prefab entry.

The test builds a five-by-five board with one empty cell and a red pocket at (2,0). Before any move, the pocket should read filled:0 and no cell should be empty. After a drag that makes a red rune fall into the pocket, and a wait, the pocket should read filled:10 and the board should have refilled with no empty cells. The progress label should read "50/100".